The zombie's jump is broken in two ways. The delayed jump at start-up never fires, because it names a method this class does not have. A held Jump input can also stack several jumps at once, and the zombie has no way to become grounded again after landing. The zombie should jump once at start, jump only once per ground contact, and be able to jump again after it lands.

In Start, Invoke is given "Jump", but this class defines no method by that name, so nothing happens after five seconds. The method that really does the jump is latejump, and that is what Start should point at. Inside latejump, the AddForce call, the "jump" animator bool and the isground = false all sit inside a DelayToInvoke coroutine callback. While the coroutine is pending, isground is still true. If Jump is held across frames, every frame can start another coroutine, and each one adds jumpforce again.

I'll set isground to false at the start of latejump, outside the callback, so the gate closes at once. Nothing I can see sets isground back to true, so I'm adding OnCollisionEnter2D to set it when the other object's tag is "ground". That means the ground objects must actually have that tag, and I still need to check this in the scenes. A test should check that the start-up jump fires, that holding Jump produces a single impulse, and that the zombie can jump again after landing.